When a built-in type declaration fails to parse one of its property type names, the resulting error gives no hint of where the problem is. The error should say which property of which record type was being declared, so that failures can be traced quickly.

Right now the declaration of Builtin_F2UserRoleRecordType builds its properties Code, Name and OrganizationNo by calling declarations.ParseTypeName with only the type name ("int" or "string"). If the parse ever fails, perhaps because a type isn't registered yet or the declaration order changes, the error probably only names the type string, not the property or record it belongs to. With many built-in records declared the same way, that message is hard to act on. Wrapping each call in a try/catch here would work, but it would be noisy and would have to be repeated at every call site.

I'll pass a short context string into ParseTypeName, in the form "property 'Code' in 'Builtin_F2UserRoleRecordType'", for each property. That means ParseTypeName needs an overload or parameter that takes this context and includes it in its error, and the other built-in declarations should probably be updated the same way. A test should check that a failed parse reports the property and record names.